The P21 ERP service contract types are referenced under the namespace P21PriceServiceReference. That name wrongly suggests a pricing-only service, but the client also covers units of measure, customer checks, ship-to and shipping methods. We want the data types referenced under a namespace that matches the IP21ERPService contract. Calling code in the business layer must keep compiling against the same Get_Product_Detail result and behave the same.

In this file, the product loop and the later branch guarded by isP21PriceEnable both call proxyp21.Get_Product_Detail. Each call passes the item number, the customer's DefaultLocation and AccountNo, the dealer name, quantity "1" and type "PUQ". Both store the reply in a variable typed as P21PriceServiceReference.ResultOfArrayOfProductNGhTJ_P8K. Only errorMessage and the first element of resultobj are read from it. The client interface and the client class now return RenreBex.BLL.P21ERPService types, including Product, UOM and the various Result wrappers, so these declarations have to follow or the file stops compiling. The client classes themselves stay in the P21PriceServiceReference namespace. I am moving only the data types, not the proxy.

I am changing only the type names and nothing about behaviour. The call arguments, the errorMessage check and the LANDAVEX handling stay exactly as they are. I could switch to var, but an explicit type keeps the declaration readable and matches the other business-layer file, which makes the same rename on p21result. Other callers of Get_Price_byItem, Get_UOM and CheckCustomer_code probably need the same update, so I should search for any remaining references to the old type names. A test should check that a mocked Get_Product_Detail reply still sets the price and units of measure, and that an error reply still leaves them unset.